In practice, practice tutorial and adjust modes, the score text next to the life gauge freezes whenever life does not change, so players see an outdated score. The score should refresh as soon as it changes. A missing score text element should not cause a crash.

Right now updateGage returns early whenever mResource.Game.me.life equals gageSize, so nothing is redrawn: not the bar, not the point text, not pointLabel. In the practice-style modes the point text shows Mathf.RoundToInt(mResource.Game.battle.playPoint). The score often changes while life stays the same, and in that case the early return hides the new score. I want to keep the guard, because dropping it would redraw on every call. Instead I'll widen it, so it only skips when life and playPoint both match the last drawn values. For the score's last drawn value I'll compare against controller.myGUI.pointLabel. I still need to check where pointLabel is set further down the method and confirm its type compares sensibly with playPoint. Otherwise the guard could never match, or could match when it shouldn't.

Widening the guard means the practice branch runs more often. I'll also guard the point.text assignment so it is skipped when point is null, probably for layouts that have no score text.

Two edge cases. playPoint is compared exactly, so a change too small to alter the rounded display still triggers a redraw, which does no harm. Halves still round to even. Tests should check three things. First, the text updates when life is fixed and playPoint changes. Second, nothing is redrawn when both values are unchanged. Third, no exception is thrown when point is null.